The topology editor's canvas attributes and its component are hard to read. Fields and locals have cryptic names such as the node count, the diagram size, the node glyph size, the click index, angle and radius temporaries, and loop counters, so anyone changing the drawing or hit-testing has to decode each one first. There is also an unused local and a hard-coded size for the reset target that duplicates a value kept elsewhere. I want these names to say what they hold, with no change in layout, drawing, clicking or saved files. Maintainers should be able to follow the geometry without guessing.

The attributes class lays out the editor. It places the input and output grips down the sides, computes a circle inset 20 units from the bounds, and spaces `_nn` nodes evenly around it. For each node it stores the unit offset, the centre and a hit rectangle sized `_o = 170 / sqrt(_nn + 8)`. At render time each rectangle is inflated by `W - _o / 2` and drawn with a number label pushed outward along the offset. On mouse down, `it` is the index of the hit rectangle. `_cindex` remembers the first click, and the second click sends a `Con(_cindex, it)` to the component. All of this works. The trouble is that `_nn`, `_o`, `W`, `ll`, `cx`, `cy`, `ya`, `sight`, `srni`, `inf`, `os` and `opt` tell the reader nothing.

I'll rename rather than restructure, because the goal is readability and I don't want to risk moving a pixel. `_nn` becomes `_nodeCount`, `_o` becomes `_nodeSize`, `W` becomes `NodeRadius` and `_cindex` becomes `_clickIndex`. `ll` and `cx` become `angleStep` and `radius`, since `cx` is only ever used as the circle's radius for both x and y. `ya` and `sight` become `gripY` and `gripSize`, and the loop and drawing locals get plain names. `Forsize` and `Nn` on `TopologyEdit` are read here, so they get renamed in the same pass to `DiagramSize` and `NodeCount`. `Straits` is probably meant as `Straights`. While I'm there I'll tidy the component's own short locals like `nn`, `f` and `s`, and give `Coner` a name that says it builds connections from a topology tree.

Two small cleanups are not pure renames. The `icanvas` local grabbed from `Instances.ActiveCanvas` is never used, so it goes. The `cy = 20` local only sizes the reset rectangle. I'd rather use the reset size constant the sibling topology attributes class already exposes than keep a second literal. I still need to check that `AttInterTopology.ResetSize` is 20. If it isn't, the reset target's size changes, and that would be a behaviour change I'm not after.

Everything else has to stay put. The early return when there are fewer than 2 nodes stays. The 40-unit padding on the bounds, the -40 start and 20 gap for grips, the -1 inflate for the selected node and the "00" label format all stay. In the component, the serialization key "NN" has to stay as is even though the field behind it is renamed. Existing files store the count under that key, and reading must keep matching it, so I'll check the Read method uses the same literal. `Nn`, `Forsize` and `Straits` are public, so anything else in the project touching them must be updated. I'll search for every use, including any other attributes class that might read `Nn`.

Renaming `it` to `hit` is worth a second look. The FindIndex lambda also uses `i` as its parameter, and the new loop counters are `i` too. They sit in different methods, so there is no shadowing conflict. Inside the draw loop, `_comp.PTopo.Branch(_clickIndex).Contains(i)` must still compare the node index, which it does.

To check it, I'd compare before and after on the same input. The node positions and rectangles for a given count, say the default 8, should come out identical. Output trees should match for a fixed set of clicks. The reset rectangle's size should stay the same. A saved definition should round-trip through Write and Read with the same count and connections. Beyond that, a clean compile with no stray references to the old public names is the main guard.